The board-building code in the minesweeper form is confusing to read. The loop that lays out the mine buttons uses local variables whose names say the opposite of what they hold. The one called height holds a column and the one called width holds a row, and a comment has to warn readers about it. The screen-size code and the timer tick also carry small redundancies. I'd like this code cleaned up so the names match their meaning and the warning comment is no longer needed. The game's behaviour, layout and timer must stay exactly as they are.

The routine that builds the grid declares three locals: intLenX, intWidth and intHeight. intLenX is only a loop index for disposing the old btnButtons array, so it shares its name with the board-width field m_intLenX while meaning something different. Inside the creation loop, intHeight gets (cnt + m_intLenX) % m_intLenX, which is the column. intWidth gets cnt / m_intLenX, which is the row. The Location calculation then multiplies intHeight into X and intWidth into Y. The arithmetic is right, but the names are swapped, and the comment starting "Despite the names" exists only to explain that.

I'm renaming these locals instead of swapping the expressions. Swapping would mean rewriting the Location formula too, and that risks a transposition mistake in the one place that matters. Giving them honest names keeps every expression as it is: intIndex for the dispose loop, intCol for the modulo result, intRow for the division. The Point constructor stays 10 * m_intScreen + intCol * m_intBtnSize * m_intScreen for X and intRow * m_intBtnSize * m_intScreen + btnPos.Top for Y, so the worked example of cnt 23 on a 10-wide board (column 3, row 2) still holds. I'll cut the "Despite the names" sentence and keep the example. The odd (cnt + m_intLenX) % m_intLenX stays as it is. For non-negative cnt it equals cnt % m_intLenX, and touching it adds nothing to a rename.

These locals live inside the board routine. The screen-size routine earlier has its own intWidth and intHeight, which really are width and height, so no other scope depends on the old names. In that earlier routine I'll also read the height from the Rectangle r that already holds PrimaryScreen.Bounds, rather than querying PrimaryScreen.Bounds a second time. The value is the same. It just mirrors how intWidth is read.

The timer tick handler calls ToString() on txtTime.Text before int.Parse. Text is already a string, so dropping the call changes nothing. Parse still throws if the box holds something other than an integer, the same as now. mReset sets it to "0", per the existing comment.

None of this should change behaviour, so a test should pin down the button positions. For a known m_intLenX, m_intBtnSize, m_intScreen and btnPos.Top, each button's Location should match the current formula, with column from the modulo and row from the division. The timer text should go from "0" to "1" on one tick. Old buttons should still be hidden and disposed when a new board is built.